The UI tests drive the app host over standard input through several near-identical helpers: one on the cloud account tests, one on the mail error-path tests, one in the document tests, plus a separate way to get a signed-in data folder for the assistant tests. They differ in small ways. One kills the process instead of quitting, one reads the servers' outbox log for the e-mail code, and one fails with an index error instead of a timeout. I want a single way to drive the host that every test shares, so fixes land once and failures read clearly.

CloudHost already starts the host with a data folder and collects everything it prints into Output. Do sends commands. Show sends "show" and a mark command, then polls for up to 60 seconds until "unknown command: markN" appears, and cuts the text back to the last "window: ". If the mark never comes, the loop just ends, LastIndexOf returns -1, and the slice throws an out-of-range error. That hides the real cause, a host that stalled. Register fills the form and types the e-mailed code through Code. Dispose kills the process tree.

The other helpers repeat this logic with variations. LiveHost in MailErrorPathTests has Run. It waits up to 180 seconds for the mark, returns the text before it, clears its buffer, and quits politely on dispose. DocumentSession reads stdout line by line up to a mark. Its SignIn pulls the code out of the cloud outbox log file by regex instead of going through Code. It also owns CodeFrom, which follows the last "browser:" link and scrapes the page's result. AssistantHost builds a signed-in data folder and provides Shows. Having this many drivers is the real problem. Each one waits, slices and shuts down a little differently.

I'll make CloudHost the only driver. The mark-and-wait logic moves into a private Mark(seconds, commands). It names the next mark, sends the commands plus the mark, polls every 100 ms for "unknown command: markN" followed by a newline, and returns where that line starts. On timeout it throws TimeoutException with the mark and the whole output, which gives a clear failure. Show keeps its 60-second limit and slices Output up to that position. Run uses 180 seconds, like LiveHost. I can't copy LiveHost's approach of clearing the buffer, because Show and Code look back through the whole Output. Instead a _ran offset remembers where the last Run ended, one past the newline after its mark. Run returns Output[_ran..at], and that window also includes anything printed by Do or Show calls since then. Matching the mark with its trailing newline keeps mark1 from matching inside mark10.

The register form is split out of Register as Registering(email, password), so the same fill-and-code steps serve three callers. Register goes through settings first. SignIn registers a throwaway j8- address on whatever sign-in page is showing and then confirms and goes back. SignedIn starts a fresh data folder, goes through the assistant, optionally connects eve's Mail.ru mailbox, quits, and returns Data. Reading the code through Code means the outbox file path is no longer hard-coded in the tests. CodeFrom moves over unchanged.

Dispose now calls Quit when the process is still running, the way a user would close the app. This matters for SignedIn, which returns a data folder that later runs reopen, so the app has to shut down normally. A killed host could leave that folder half written. I still need to check that Quit waits for the exit and falls back to a kill, since a hung host would otherwise stall dispose.

Other code has to follow. LiveHost is deleted and MailErrorPathTests use CloudHost.Run. DocumentSession's driver parts go away, and the rest becomes a static DocumentFiles with only file builders; its callers need to move to CloudHost for SignIn, Run and CodeFrom. AssistantTests and SettingsTests call CloudHost.SignedIn and AppHost.Shows. For tests, I want to pin down three things. Consecutive Run calls each return only their own batch, without the mark line. A host that never answers raises TimeoutException instead of an index error. A folder from SignedIn reopens signed in, with the mailbox present when requested.